When saving the mixed video, a failed merge still shows the "render done" panel and deletes the temporary recording and sound files, so the user loses their recording with nothing to show for it. Only a successful merge should do that. A failure should keep the files.

Today `pickMethod` receives the native merge result, logs it and hides `recording_panel`. Then, whatever the result was, it activates `renderDone` and deletes both `video_temp.mp4` and `sound.m4a`. The doc comment even says the result is only logged. So a failed merge reports "done" and throws away the inputs, and the user cannot retry. I want to keep hiding the recording panel in every case, because the merge has ended either way. After that, I return early unless the result is "0". The success path stays as it is. I also update the summary comment to describe this.

In the test, I call `saveVideoNow` before the sound file exists. That merge probably fails and reports something other than "0". After a frame, the test asserts that `renderDone` is still inactive and that the video temp file still exists. Then the existing flow adds the sound and merges successfully, and the end check confirms both temp files are gone. I take the video path from `Make`'s return value rather than building it again.